The middle-depth results broker still registers its upstream and downstream invert fields against the older conduit element type name, not the element-manager naming now used for DomainElementType. It needs to register them under the current conduit identifier, so that invert lookups stay consistent with the other result brokers.

Right now the constructor of FLDMiddleDepthResultsRecordDataBroker registers "Physical_UpstreamInvert" and "Physical_DownstreamInvert" in its FieldCache with DomainElementType.CONDUIT. The other result brokers are moving their FieldCache registrations and type checks to the element-manager style names, such as ManholeElementManager, GutterLinkElementManager and PressurePipeElementManager. This broker should match them. The conduit type becomes ConduitElementManager. The field names, the PhysicalAlternative alternative type and the stored UPSTREAM_INVERT_FLD and DOWNSTREAM_INVERT_FLD indexes all stay as they are. Only the element type argument changes.

I keep the registration in the constructor, once per broker instance, as the comment says. I also need to check the rest of this file for any other use of CONDUIT, such as element-type comparisons in GetValue, and update those too. A test should confirm that middle-depth results for a conduit still read both inverts correctly after the alternatives are set.